Scripts reach shared managers by spelling out the generic singleton base each time, such as MonoSingleton<GameManager>.Instance or PersistentSingleton<AudioManager>.Instance. This is noisy and ties every caller to which base class a manager happens to use. Swapping a manager between the scene-bound and persistent base means editing every call site. Callers should reach a manager by its own name alone: GameManager.Instance, AudioManager.Instance, UIManager.Instance, PoolManager.Instance, HookCtrl.Instance. This should hold in the collect panel, wall, cloud and fish scripts, and game behaviour must not change.

CollectPanelCtrl touches four singletons. It caches the hook through MonoSingleton<HookCtrl>.Instance in Start. It spawns floating "Text" objects through MonoSingleton<PoolManager>.Instance. It starts and stops clip 8 through PersistentSingleton<AudioManager>.Instance, and it opens the over panel through MonoSingleton<UIManager>.Instance. WallCtrl, CloudCtrl and FishCtrl all read boundX through MonoSingleton<GameManager>.Instance. All of these work, but each caller has to know the concrete base type of the manager it calls. That is the coupling I want gone.

The cheapest fix is to call Instance through the derived type, as in AudioManager.Instance. A static member inherited from a closed generic base can be reached through a subclass name. It resolves to the same static field of MonoSingleton<T> or PersistentSingleton<T>, so it returns the same object. This only holds if each manager really derives from the matching base with itself as T, and does not declare its own Instance that hides the inherited one. I still need to check those class declarations, AudioManager in particular, because it is the one on the persistent base. I could instead add an explicit static accessor to each manager, but that duplicates what the base already provides and adds a second place for the instance to drift. Wrapping everything in a service locator would be far more than this needs.

I will make no logic changes alongside the rename. In the counting coroutine, the early branch for an empty fishList stays as it is: it stops clip 8, sets GameState to Idle, waits 0.5 seconds and shows the over panel, and then the loop runs zero times. The same sequence in the branch for the last fish also stays. The wall placement at boundX plus or minus half the collider width stays. So does the cloud wrap that triggers when the left edge passes boundX, and the fish spawn range that keeps each sprite inside boundX by _fishLength.

Because the change is purely syntactic, the main check is that everything compiles and that each reference still resolves to the same instance. I will also search the rest of the project for any remaining MonoSingleton<...>.Instance or PersistentSingleton<...>.Instance uses, so the style is consistent. In play mode I will confirm four things. The walls land at the expected x positions. Clouds wrap from right to left. A catch with no fish goes straight to the over panel after the half-second wait. A catch with fish plays clip 8 during the count and stops it before the over panel appears.